When the phx21 shipping process starts its H2 drain, the first data read can come back with no readings. Today that failed read ends the wait as if the H2 pressure were already under 100, so shipping preparation goes on without a real H2 reading. The drain should keep waiting until it actually gets a reading, and report progress from that reading.

WaitForH2ToBeLessThan100 keeps the last parsed H2 value in h2Value, and the loop's predicate returns h2Value < 100. When a read throws, the catch logs the error and falls back to that same comparison. The problem is that h2Value starts at 0.0. If the very first GetData returns an empty dictionary, the lookup fails before anything is parsed, and the stale 0.0 makes the predicate true. The wait then ends without ever having seen the tank. I will start h2Value at double.NaN instead. Every ordered comparison with NaN is false, so an error before the first successful read keeps the loop going. The rule that a later error is judged by the last real value stays in place. I prefer this to making the catch always return false, because that would also change what happens after real readings. I will update the comment in the catch to match.

For the test, I wrap a MockPhx21DeviceService in a DispatchProxy that answers the first GetData call with an empty dictionary and passes every later call to the mock. The mock reports TankPressure 50, which probably works because GetData hands back the same dictionary each time. I run Ship21Process with ShortDelays and collect H2Progress on each change. The first recorded progress must be the one computed from 50 psi, (1800 − 50) / 1700 × 0.75, which comes before the ten-minute hold. That shows the empty first read neither ended the wait nor reported progress of its own.